The tracker's Init and Update methods, like many other wrappers, send a non-null argument through a check named ArgumentRejected instead of the ordinary disposed-object check. A live argument should pass, and a disposed one should fail before any native call.

Init and Update first run SharedInstances.DisposedCheck on the tracker itself. If `first` is non-null, they hand it to SharedInstances.ArgumentRejected, and only then read `first.NativePointer` for the native call. By its name, ArgumentRejected probably does not check whether the object is disposed. It may reject the argument outright, so valid input would never reach NativeInit or NativeUpdate. What I want for arguments is the same check that some wrappers already run on `this`: SharedInstances.ThrowIfDisposed, as the Face wrapper does. So I am switching the argument check to that and keeping the `this` check as it is.

This pattern repeats across many wrappers and both NativeCalls helpers, Validate and CheckArgument. Those all need the same swap, plus their doc comments. I still need to search for any remaining ArgumentRejected call sites. Tests should pin down two cases: a live Mat passed to Init or Update reaches the native call, and a disposed Mat throws before any handle is passed.